The text LCD preview stretches its character cells horizontally when the control is laid out wider than the part that actually shows, for example under Mono. The characters come out distorted and no longer look like an LCD. Each cell should keep a real LCD character's proportions at any size.

The paint handler currently takes cellWidth from this.Width divided by charsPerLine and cellHeight from this.Height divided by numberOfLines. The two are independent, so a control that is wider than what is visible gets wide, flat cells, and part of the text can fall off the visible area. The font is already sized from cellHeight (0.55 of it), so the height is the dimension that reflects what the user actually sees. I therefore derive the width from the height using an LCD character's 14 by 22 ratio, which matches the default size.

I could clamp cellWidth to the smaller of the width-based value and the ratio-based value. But the width is exactly the figure that is unreliable here, so I drop it. If the control is narrower than the cells need, the last columns get clipped. That probably still needs a check against the skins' default layouts.

A test should assert that the cell proportions stay at 14 to 22 after resizing.